The receivable UI file in WelnoLix.UI.Receivable pulls in several namespaces it no longer uses. These include Jalsanex.Common and its Utils and Properties sub-namespaces, Jalsanex.Cloud.CentralHSMService.Model, Jalsanex.Cloud.NYDTicket and XCClasses. Trim them so the file compiles against only what it actually needs, as part of a wider dependency cleanup.

The using block inside the WelnoLix.UI.Receivable namespace lists Jalsanex.Common, Jalsanex.Common.Utils, Jalsanex.Common.Properties, Jalsanex.Cloud.CentralHSMService.Model, Jalsanex.Cloud.NYDTicket and XCClasses. Other files across the solution are dropping Jalsanex.Common in the same effort, and some of them switch to WelnoLix.Reports or WelnoLix.VatReturn instead. That suggests the project is being weaned off these assemblies. This file probably no longer references any type from those namespaces. I'll delete just those directives and keep Jalsanex.Cloud and the DevExpress and Crystal imports.

The risk is that a type still resolves only through one of these namespaces, or that an extension method comes from Jalsanex.Common.Utils. Removing the directive would break the build or bind a name to a different type. I still need to check that. If a name does turn out to bind to a different type, I would add an alias rather than put the directive back, as another file does for BindingSourceHelper. The real test is that the project builds cleanly and the receivable screens behave as before.